Vertical connectors drawn here, in the branch that cuts around cluster milestones, are handled differently from the milestone panels' own connectors. Visible pieces can go missing when a connector has several full segments. They should be cut, kept and named the same way as the panels' connectors, so the lines look consistent.

Right now, in the vertical branch, I compute the full segments and then, for each segment, cut it around every crossed milestone and every milestone in the clusters' details. Then I assign connector.VisibleSegments from CalculateNonOverlappingSegments for that segment. The assignment sits inside the loop, so each segment replaces what the previous one produced. Only the last segment's pieces survive. After the loop I name the pieces with VisualMilestoneConnectorNameGenerator using milestone.DataContext.Id and connectedElement, and attach them as visual children. This duplicates logic that ProcessMilestoneConnectors already has for the milestone panels' connectors.

I'll keep only the cluster-specific cuts in the loop and hand the rest to ProcessMilestoneConnectors.CalculateIntersectionWithOtherMilestones(connector, crossed, milestone.DataContext.Id). That call probably does the crossed cuts, the visible pieces, the naming and the visual children in one consistent pass. That call takes no connectedElement, so I still need to check that the segment names it produces match what consumers expect. A test should use a connector with several full segments that crosses both cluster milestones and other milestones, and check that pieces from every segment are kept and none overlap a date or title.